The code that copies DU readings into the du object is noisier than it needs to be. Each loop over DU, Lat, Lon, DU2, Lat2 and Lon2 first copies the loop value into a throwaway local and only then adds that local. The goal is simpler, easier-to-read loops that fill each list with exactly the same values as today.

Every foreach over items["DU"], items["Lat"], items["Lon"] and the three "2" variants declares `double d = dt;` and then calls Add with d. The loop variable is already a double, so the local copies a value type into another double and changes nothing. It is probably left over from an earlier form of the loop. The fix is to pass dt straight into du.DU.Add, du.Lat.Add and the others. I am deliberately not merging the six loops into a helper or using AddRange. The surrounding if checks for Lat, Lon, DU2 and its siblings stay as they are, and a larger restructure would make it harder to see that behaviour is unchanged.

The foreach still casts each element to double exactly as before, so a non-numeric element would fail in the same place as it does now. This belongs to a broader tidy-up of redundant casts and temporaries elsewhere in the app and needs no change outside these loops. A test should feed known arrays, including empty ones and cases where the optional keys are absent or present. It should check that each list receives identical values in the same order.